Several UI test classes each carry their own private copy of the same helpers: one that finds a form control by name, one that picks a combo box item by its displayed text, and one that types a line into a document form's entry fields and presses "Inserisci Riga". The copies have already drifted. The quote tests hard-code the unit "pz", the receipt/DDT tests hard-code "PZ", and the argument order differs between classes. I want these helpers shared once across the test project, with a single argument order that includes the unit, so fixes and new document tests don't multiply copies.

Today DocumentiTest defines private shared C, Voce and RigaPreventivo. RicevuteDDTTest defines C, Voce and Riga, with quantity before description and "PZ" fixed. FattureTest defines C, Voce and a Riga that already takes the unit first. The bodies are the same sequence: set TextBox11 to the description, pick the unit in ComboBox2, set TextBox10 to the quantity and TextBox12 to the price, pick the rate in ComboBox3, set TextBox14 to the discount, assert Button5 is enabled, then click it. Only the parameter order and the unit differ. That is plain duplication, and it has already let the signatures drift apart.

The test project already has a public Harness module that the classes use. I'll move C and Voce there as public members, and add one line-entry helper. I'll base it on the FattureTest shape (form, unit, qty, description, price, VAT, discount) because it is the most general: it takes the unit rather than fixing one. The other choice is to keep per-class wrappers that just forward to it. That would only keep the differing orders around, so I'll change the call sites directly. Quotes pass "pz" and receipts/DDTs pass "PZ", exactly as they do now, so behaviour does not change. The DocumentiTest call for "Libro" turns into ("pz", "1", "Libro", "15", "4", "0"). Each receipt/DDT call keeps the quantity and description in the same order and gets "PZ" put in front.

Because Harness is a module, unqualified C and Voce resolve to it once the private copies are gone. Any other test class that still has its own private C or Voce probably needs a look, since a private copy would shadow the shared one. The existing assertions already check totals and VAT columns after the lines go in, so they should pass unchanged. Their passing would confirm that the refactor keeps the same amounts and rates being entered.